TripService is split across several partial files, and each one refers to the same injected dependencies by different names. The save context factory appears as contextFactory, _factory or _dbFactory. The penalties/economy rules appear as narrativeSettings, _economy or _difficulty. The charter settings appear as companySettings, _books or _options. The logger, routing and pilot-rating dependencies have similar splits. CharterBoardService has the same problem. A reader can't tell whether these are the same object or different ones. I want each dependency to have a single name within each service, with no change in behaviour.

In the board-listing part of TripService, the context comes from contextFactory and the penalties from narrativeSettings.Penalties. The wait limit comes from companySettings.Itineraries.MaxWaitHours, and FlightCosts.RepositionText and Estimate take narrativeSettings. The accept path reaches the same things through _factory, _books.Bookings, _books.Itineraries and _economy, and the flight-apply path through _dbFactory, _difficulty.Penalties, _options.Itineraries and _logger. Since these are all parts of one class, the mix probably means a primary-constructor parameter is being captured alongside fields that hold the same values. That is confusing to read and may also keep duplicate state.

I'll choose one name per role and use it everywhere in the class: _saves for the DbContext factory, _money for the economy/penalty rules, and _charter for the charter settings (bookings and itineraries). The optional routing service becomes _boardTime, rating checks become _pilots, and logging becomes _log. I'm renaming to fields rather than making every partial use the primary-constructor parameters. The field style already dominates the other partials and keeps the null checks on optional services (_boardTime, _pilots) readable. CharterBoardService gets the same treatment: _saveFactory, _time, _options and _economy replace dbFactory, clock, settings and rules.

The constructor and field declarations, and any partial files I haven't touched yet, still need a look. No old name should survive, and no two fields should end up pointing at the same instance. Behaviour must not change: the same Penalties object reaches RecallFee, LegSchedule.Rows, MoveEarlier and AcceptBlockers, and the same MaxWaitHours is used throughout. Existing tests covering board listing, accept blockers, recall fees and long-wait splits should pass unmodified. If they do, that confirms the rename is purely mechanical.